After a pet is trained up to the top training level, the train popup's train button stays enabled, even though there is no next level to train into. At the top level the button should show as off, so players can't keep trying to train further.

In the refresh of TrainPopup, when info is present, I take the next level as info.Train + 1 and look up table rows. Costs, rate and the plus, reduce and full buttons are only refreshed inside the branch where a row for that next level exists. When there is no row, which is the case at the top level, nothing happens. The popup keeps whatever state it had before. If the player just trained into the top level, trainButton is probably still enabled from the previous refresh. That is the bug.

The smallest fix is an else branch on that lookup that sets trainButton.isEnabled to false. I'll also update the comment to say that the top level turns the train button off. I'm leaving the stale cost and rate display alone, since that is a separate concern. A test should train a pet from level 19 with full materials, check that the pet ends at 20, and check that the popup's trainButton now reports off.